In offline mode (a single-player runner), answering a quiz question does not register as the local player's answer. The quiz does not find it again, so a second answer popup opens for a question already answered. Offline play should behave like online play: one answer per question, and no repeated popup.

In QuizHandler, the submit path calls RPC_SubmitAnswer with Runner.LocalPlayer.PlayerId as the key. PlayerHasAnswered looks answers up by ClientID(), and in offline mode ClientID returns 0. So the stored key and the looked-up key differ. The answer lands under one id, the check looks under another, finds nothing, and the popup comes back. The simplest fix is to send ClientID() itself, so the code that stores and the code that reads use the same function. Changing PlayerHasAnswered to read PlayerId instead would work too, but ClientID probably has other callers that depend on its current meaning. Online, ClientID presumably already matches the player id, so those players should see no change. That still needs a check against how ClientID is defined.

The test sets PlayerPrefs "Spaces.OfflineMode" to 1 and builds a station with two players. It presses an answer button on QuizPopup, steps the engine, and asserts that IsPopupActive is false. This pins the fact that the local answer is found again under the key the quiz uses. The existing answer-count test should still pass.